The HMI controls leak GDI objects while painting. Every paint that changes colour allocates a new SolidBrush, and only the last one is disposed. In this radio-button paint routine a pen is also never released. Over long runtimes the handle count keeps growing. Painting should release every GDI object it creates, and the output should look exactly as it does now.

In this control's paint routine, one SolidBrush variable is reassigned several times: white or SystemColors.Control for the circle fill, ForeColor for the check dot, and ForeColor or ControlDark for the label text. Each `brush = new SolidBrush(...)` overwrites the reference to the previous brush without disposing it. The finally block disposes only whichever brush is current at the end, so every earlier brush waits for the finalizer. The `pen` variable is never disposed anywhere in the finally block. That is the leak.

I could dispose before each reassignment, but setting `brush.Color` on the one brush already created is simpler and allocates nothing. This assumes the brush is created once, before these branches, as a SolidBrush. The null checks in the finally block still cover a brush or pen that was never created because of an early failure. I'm adding pen disposal there with the same null guard. The other controls use the same reassignment pattern and get the same fix. A test should repeatedly paint enabled, disabled, checked and unchecked states and check that the GDI handle count stays flat and that the rendered pixels are unchanged.